The shear plate's bolts in the square-cope connection sit too close to the supporting member. The bolt line is measured from the main member's centreline, when it should be measured from its web face. Bolts and plate should sit 76.2 (dist_bolt1_to_main_beam) out from the web face, with the plate ending 38.1 beyond the bolts.

When the connection builds the shear plate, secCenterpoint is placed at localWorkPoint.X plus HorizontalOffset, times a factor of 1 or -1 that depends on cBeam.TrueDirection. localWorkPoint is probably on the main beam's centreline. That means the offset counts from the middle of the web, not from its face. The bolt group and plate end up half a web thickness short of where the detail places them. The fix is to add weboffset to HorizontalOffset before applying the factor. The sign then stays right on both sides, and the vertical offset is left alone. I still need to check that weboffset really is half the main member's web thickness in this context. The test's 10.033 / 2 assumes that.

In the existing square-cope test I want to pin down several things. There is a single BoltArray, bolting the plate (PartToBoltTo) to the square beam (PartToBeBolted). Every bolt position has X equal to 10.033/2 + 76.2. The plate's outermost corner sits at that value plus 38.1, which keeps the edge distance intact after the shift.